When the conversion history is refreshed, for example after a conversion finishes, the grid throws away whatever column sort the user just picked and jumps back to the saved default sort. It should keep the user's current sort across refreshes. It should still apply the remembered sort from the last session when the window first opens.

Right now the constructor calls ShowConversionHistory. That method builds a fresh MainWindowHistoryViewModel, sets it as grdHistory's DataContext, and then re-applies FolderSettings.PreferredHistorySortColumn and the descending flag, with _sortingHistoryByCode set around the call. Every refresh therefore swaps the whole DataContext. The grid's own sort state goes with it, and the code then forces the persisted sort back on. Any sort the user clicked during the session is lost each time the history is shown again.

I'll create the view model and set the DataContext once, in the constructor. ShowConversionHistory will then clear _historyItemList and refill it in place from a newly constructed view model, so the grid stays bound to the same collection. I'm assuming that list raises change notifications, probably an ObservableCollection; that still needs a look. If it does, the grid keeps its sort descriptions.

The initial sort can't stay in the constructor, because the column headers only exist once the grid has loaded. I'll move it into a grdHistory_Loaded handler. If Loaded can fire more than once, for instance when the grid is re-parented, it would reset the sort again, so that is worth checking. A test should sort by a different column, trigger a refresh, and confirm the sort survives.